Several members used throughout the charting code have unclear short names: the outline's navigation tree, a chart's per-chart settings object, and the call that persists application settings. Call sites such as the one that closes the outline's context menu and attaches an expert to the current chart, or the one that stores hidden symbols, are hard to read and review. These members should carry descriptive names everywhere they are used, while behaviour stays exactly as it is today.

The expert-loading step closes the context menu of Owner.Outline.fyn and expands the top-level nodes of fyv. If LoadExpertFile returns a record, it sets Uzman on CurrentChart.emk and activates the expert. In every case the step returns null. The symbol-hiding step closes and disposes the dialog, assigns GizliSemboller, calls Owner.settings.B(), rebuilds the symbol list, clears the selection and shows the pane's menu. None of these names says what the member is, and that is the whole problem.

I will rename rather than add descriptive aliases next to the old members. With aliases, both names would stay in circulation and readers would have to check that they mean the same thing. The new names are NavTree for the tree, Settings for the chart's settings object, and Save for the persistence call. Because these are declarations, every caller has to move with them. The same pass also renames related members used elsewhere: session.gdv and its A/a methods become apiClient with Get, Post and Delete, session.A becomes QueryPage, chartHost2.A() becomes ActiveDocument, and itemCatalog's A/ftd become Find/SortedInstruments. I am leaving fyv alone for now. Before settling on Settings and Save, I still need to check that no type involved already has a member by those names that the rename would shadow or collide with.

Behaviour must not move at all. Each statement keeps its order, arguments and null check. A build is the main check. Beyond that, a test should confirm that hidden symbols still persist and reload after Save, and that loading an expert still sets Uzman.Dosya on the chart only when a record comes back.